In the restore configuration wizard's grid, clicking a row header (the cell left of the first column) can misbehave. Also, reopening the configuration combo box editor repeatedly makes its selection handler fire several times per change. Each click or selection should act exactly once.

GridCellClick returns early only when e.RowIndex is negative, which covers the column header row. A click on the row header area still reaches the rest of the handler with a negative ColumnIndex. That logic probably indexes the grid's Cells or Columns, so I add e.ColumnIndex < 0 to the same guard. The handler then ignores both header kinds.

The second problem is in the editing-control setup, where ConfigsCombo_SelectionChangeCommitted is subscribed to the combo editor's SelectionChangeCommitted. DataGridView usually reuses one editing control across edits, so each new edit adds another subscription. One selection then runs the handler several times. I could track whether I already subscribed, but removing the handler right before adding it is simpler and idempotent: removing a handler that isn't attached does nothing. A test should open the combo editor several times, commit one selection and check that the handler runs once. Another test should click a row header and check that nothing throws.